Resetting the tab settings object leaves the tab height, image scaling and maximum tab width at whatever values they held, so a reset is not a true reset. Also, a MaxTabWidth set to a non-default value is not detected as needing serialization, so designer changes to it can be lost. Both should behave like the other tab settings properties.

The reset routine in TabSettings puts ImageList, ScrollArrowStyle, TabsPerRow and the other properties back to their defaults. It does not touch TabHeight, ScaleImages or MaxTabWidth, so those three keep their old values after a reset. The should-serialize check ORs together the non-default tests for each property. MaxTabWidth is not among them, so an object that differs from default only in MaxTabWidth reports that nothing needs saving.

The fix is to assign TabHeightDefault, ScaleImageDefault and MaxTabWidthDefault in the reset method, following the pattern already there. I will also add a MaxTabWidth comparison to the serialize check. I still need to check whether TabHeight and ScaleImages are already covered elsewhere in that check before adding them too. A test should set all three properties, call reset, and confirm each one is back at its default. A second test should set only MaxTabWidth and confirm the object then reports that it needs serialization.